When a dart or node is sliced, the pieces don't fall apart the way they should. The sideways push meant to separate them is applied at the wrong spot, so they spin or drift oddly. After an exploding slice, the pieces also still behave like the original object, for example still rotating or still acting as a dart. Sliced pieces should just separate and fall naturally.

In both slice paths of SliceCompView, I take each resulting GameObject, make its Rigidbody2D dynamic with gravityScale 1, then call AddForceAtPosition at the mesh bounds centre. That centre is read from MeshFilter.mesh.bounds, which is in the mesh's local space. AddForceAtPosition expects a world-space point, so for any piece that is away from the origin, rotated or scaled, the force lands far from the piece. That creates unwanted torque instead of a clean push. The fix is to run the centre through go.transform.TransformPoint before building the Vector2. I'm keeping AddForceAtPosition rather than switching to AddForce. The comments describe a push at the mesh centre, and a push through the true centre gives almost no torque anyway. I'll update the comment to say world space.

The exploding path has a second issue. The pieces keep the original object's components. DartView and NodeAutoRotate probably still drive the transform or game logic and fight the physics. I'll destroy both on each piece before setting up the rigidbody. Destroy on a missing component receives null, which Unity ignores, so no check is needed. A test should check that pieces of an off-origin, rotated object move apart without spinning hard. It should also check that exploded pieces no longer carry DartView or NodeAutoRotate.